Image upload paths in the mobile API controller are built by joining DirectoryPath, year, month, day and the transaction number with hard-coded backslashes. On a non-Windows host, or when DirectoryPath already ends with a separator, the resulting paths are wrong or malformed. Saved images should land in the correct year/month/day folder on any platform.

Today both image-saving branches build filePath by concatenating DirectoryPath, year, month and day with literal "\\" between them. DirectoryTargetFile is then formed by appending another "\\" and txnNo plus ".jpg". That ties the layout to Windows separators. On Linux the backslashes become part of a single file name instead of nested folders. If DirectoryPath is configured with a trailing separator, the result gets a doubled one. Directory.Exists and CreateDirectory then act on that malformed string, and the image is written to a path nobody expects.

I'll switch both spots to Path.Combine. It uses the platform separator and skips adding one when DirectoryPath already ends with a separator. Path.Combine treats a later rooted segment as replacing the earlier ones, but year, month, day and txnNo are probably plain values, so that shouldn't bite. The two branches are near duplicates, so both need the same fix. A helper would be cleaner, but I'll keep this change small. A test should pin down the folder structure and the file name for a DirectoryPath both with and without a trailing separator.